Saving a user that already exists through UsuarioNegocio.salvarUsuario does nothing. The record is looked up by ID, but none of the new values, such as a changed LOGIN, reach the database. Updating an existing user should persist the new values so later lookups return them.

In salvarUsuario's else branch, the update path for an object that already has an ID, the code fetches the tracked entity with context.Usuario.Where(c => c.ID == obj.ID).FirstOrDefault() and then does nothing with it. The context sees no modified properties, so the save probably writes nothing. The fix is to copy the incoming values onto the tracked entity with context.Entry(registro).CurrentValues.SetValues(obj). This marks only the properties that actually differ as modified. I prefer this to attaching obj and setting its state to Modified, because that could clash with registro, which is already tracked under the same key. If no row matches the ID, registro is null and context.Entry(registro) would throw before SetValues runs. That case still needs a look, but it is outside this fix.

The test saves a user, builds a separate USUARIO with the same ID and a fresh LOGIN, and saves that. It then checks that listarUsuario finds the new login and returns the original ID. This proves the update changed the existing row and did not create a new one.